The LWM2M UDP listener mixes up devices and handles faults badly. A session id is currently derived from the first bytes of the sender's IP address only. Several devices behind the same address, for example behind NAT, therefore collapse into one session. A device that changes its port keeps its stale endpoint, so replies go to the wrong place. When a receive error occurs, the listener restarts by calling itself recursively. An exception thrown while handling a single message kills the processing loop. Each distinct sender endpoint needs its own stable session with up-to-date reply routing. The listener and the processor must keep running after individual failures.

Right now the receive loop builds the session id with BitConverter.ToInt32 over the address bytes. Two peers that share an IP but use different ports get the same id. For IPv6 the id covers only the first four bytes, so unrelated hosts sharing a prefix can probably collide too. The connections map is filled with TryAdd, so the first endpoint seen for an id stays forever. Anything sent back for that session goes to whoever arrived first. On an exception, the catch logs the error and then calls Execute() again if server is non-null. That recursion grows the stack every time a receive fails. The processing loop calls ilwHandler.ProcessMessage with no guard, so one bad packet ends message handling for good.

I'll key sessions by the full IPEndPoint, address plus port, in a second ConcurrentDictionary. New ids come from an Interlocked.Increment counter via GetOrAdd. That gives a unique, stable int per endpoint without guessing from address bytes. Hashing the endpoint would be another option, but it can collide. The connections entry is assigned with the indexer so the reverse map is always the current endpoint for the id. In practice it won't change, because a new port yields a new session anyway. The GetOrAdd factory can run twice under a race and waste a number, which is harmless.

For recovery I'll wrap the existing try/catch in a loop over isRunning && server != null, so a failed receive just logs and goes around again instead of recursing. ProcessMessage gets its own try/catch that logs the session id and the exception message.

One open issue is that the sessions map never shrinks. That is worth a look later, along with whether any other code assumed the session encoded the IP.

Tests should cover:
- two endpoints on the same IP but different ports get distinct sessions;
- repeated packets from one endpoint keep the same id;
- a throwing handler does not stop later messages;
- a receive exception does not end the listener.